On the phone, the 资料 tab's 员工资料 page can list employees, but nobody can add a new employee, edit one or delete one. Users have to use another client for that. Employee maintenance should be possible from the phone, the same as for warehouses and fund accounts.

This business class can query employees by type through myNetwork.request_BizResult with "query_Employee". It can also find one employee in a list by 员工ID. It has no way to write changes back. The new EditEmployeeView needs a save call and a delete call. I'll follow the same pattern I'm using for Lib and FinanceZiChan. Save_员工 sends the whole Employee as "employee" to "save_Employee", and an ID of 0 means add, anything else means update. Delete_员工 sends the ID as "employeeID" to "delete_Employee". Both return BizResult<bool>.

I'll check inputs on the client so obvious mistakes never reach the server. A null employee fails with "员工为空", an empty 姓名 fails with "姓名为空", and an ID of 0 on delete fails with "员工ID错误". The view model shows ErrorMessage as a toast, so these messages need to read well to a user. The server action names and parameter keys probably need checking against the server. Tests should cover adding, editing and deleting through the screen, and confirm the list refreshes through MessageKeys.RefreshEmployee.